Code throughout the game reads and writes the script VM's register array with bare numbers: 31 for party size, and small numbers and 62, 63 and 87 for position, map and event state. A reader cannot tell what each number means, and a mistyped index fails silently. Every such access should use a readable name for its register, with behaviour left exactly as it is.

The chest code in this file, in ChestPut, ChestTake and the put/take availability check, reads v.R[31] and clamps it between 1 and MaxParty to get the number of members to list. The index 31 means nothing on its own. The same slot is written in SyncToVm and read in SyncFromVm, in the probe VMs and in the debug logs, and each place repeats the literal. The position, facing, map, loaded-map and event slots are scattered as numbers in the same way. If one site gets a register wrong, nothing flags it.

I am giving the registers named constants on DwVm, such as RPartySize, RY, RX, RFacing, RMap, RLoadedMap, RArmedEvent and RCurEvent, and replacing every literal index with them. Named constants are better than helper properties here because the call sites already index R directly and some cast to byte, so only the index changes. The clamps, the casts and the control flow stay the same. Files that reference DwVm need the DragonWars.Vm using directive. A test should check that each constant equals its old number: 31 for party size, and 0, 1, 2, 3, 62, 63 and 87 for the others, so that behaviour cannot drift.